The screen tests cover the budget screens but not the teacher and student screens, so a regression in those screens would go unnoticed. Tests are wanted for the teacher side: the capacity-per-subject state list, wages per level, this year's retirements, and the level-help screen with its per-subject capacity and promotion cost. The teacher detail screen needs tests for firing and promoting, including the compensation prompt, the rule that protects the last teacher of a compulsory subject, and the growth-point check. The student side needs tests for per-grade counts, growth values, and the course list, including its empty-state message.

The test class already drives screens through Play.Handle, builds a school with its School() helper, and reads list contents through Row and Column helpers. The existing budget test shows the pattern: open the screen with a click handler, then assert on the text the controls display. The teacher screens (Tstate, Twage, Tretire, Thelp, Tdetail) and the student screens (Sdetail, Sstate, Scourse) have no tests of this kind. I plan to add three facts, one for the read-only teacher screens, one for the interactive teacher detail, and one for the student screens.

For the read-only teacher screens, I first append one extra teacher through TeacherInfo.AppendTeacher so the numbers move away from the default school's. The arguments are 1, 4, 1 - 60. From the assertions I expect, that teacher is probably in physics and old enough to retire this year. Then I check a physics row in the state list, a music row whose later columns say 未知, the wage columns including the 万 formatting ("4.8万", "6000"), and the retirement prompt text along with the 语文 and 物理 rows. The help screen needs its left list length, which is 15 subjects, and the right list's capacity and promotion cost, where the top level reads 不能提升. I also click a different subject and check that the capacity column changes. That confirms the left list actually drives the right one and the right list is not just rendered once.

The detail test carries more risk, because it mutates state through prompts. Clicking the fire cell of the 一级教师 row should show a prompt that ends with the 5000 compensation text. Confirming should deduct exactly 5000 from info.Money and drop the count from 2 to 1. Clicking again must now show the refusal for the only 语文 teacher, and I dismiss that with the middle button. Promotion then goes through the right button twice. The first attempt should fail with the 语文 growth-point message. After UpdTeachGrow(1, 20) the second attempt should move the teacher up a level. That retry also covers the prompt staying open after the failure. The 20 matches the promotion cost the help screen shows for the first level.

On the student side, the course screen has an edge case. Before any grade studies, it should show its message panel. I open it on a fresh school, assert MsgPanel is active, and close it. Later I reopen the same control and assert the panel is hidden, so one control instance is tested in both states.

To build students I use EnterEnroll and AppendStudent, then EnterNewYear, then enroll again. That gives a 高一 grade plus 新生. Checking per-grade counts after clicking a grade then shows the filter working. I set a quality value with SetQualtPoint(12.5f) to check the two-decimal formatting ("12.50"). Two courses set through SetCourse let me check that a negative difference shows as "-3".

All the numbers depend on what School() produces by default, such as 21 teachers with 20 first-level and 1 top-level. These values are taken from the default setup and are expected to be stable. If that helper changes, these tests will need updating. I keep each assertion tied to a visible behaviour rather than to internal fields, apart from Money and the growth setup.